The agent's command and release-artifact parsing silences nullability warnings with `!` right after the strings have already been checked for null or emptiness. The assertions are redundant noise and could hide real mistakes later. Remove them without changing parsing behaviour.

In MissionControlClient, a command is only added when `id > 0` and `string.IsNullOrEmpty(type)` is false. An artifact is only added when both `fn` and `ul` pass `string.IsNullOrWhiteSpace`, and `sh` may stay null. The null-forgiving operators on `type`, `fn` and `ul` tell the compiler what its flow analysis should already know. With the framework's `NotNullWhen(false)` annotation on those string helpers, the guard itself narrows the variables to non-null. So I drop the `!` and let the guard speak for itself. I am not restructuring the checks or adding explicit null comparisons, because the existing conditions already express the intent and the behaviour stays identical.

This is part of a wider tidy-up. AgentUpdateCoordinator has the same pattern on `rel.Filename` and `rel.Url`, so those go too. It only holds if the target framework really carries those annotations. If some build target lacks them, warnings return, and that probably needs a look. A test should pin down that malformed entries, meaning non-positive ids, empty types, or blank filenames or URLs, are still skipped, and that a null hash is still accepted.